In the serial number form, once the list is sorted (for example by clicking the column header), pressing delete shows and removes a different serial number than the one selected. The confirmation message and the deletion must always match the row the user actually selected.

Right now the delete handler takes `gridSeriNo.CurrentRowIndex` and indexes straight into `SeriNoTablosu.Rows`. That index is a position in the grid's displayed order, while `Rows` stays in insertion order. The grid is bound through `SeriNoBinding`, and once that view is sorted the two orders differ. So the message shows the wrong serial, and `Rows.Remove(satir)` deletes that wrong row too. The fix is to resolve the index through the binding source: cast `SeriNoBinding[index]` to `DataRowView` and take its `Row`. That maps from view to table whatever the sort or filter, and is simpler than searching the table by value.

The removal inside `BagsizDegistir` can stay as it is. It then receives the correct `DataRow`. I should check that other handlers using `CurrentRowIndex` against `SeriNoTablosu.Rows` probably need the same treatment. A test should build the form with SN3, SN1, SN2 and sort `SeriNoBinding` by SeriNo. It should then select index 2, click delete, and cancel. The captured message must name SN3.